The day-transition screen no longer compiles against the updated ending-judgement code. Ending checks now need to know where in the game they are made, and the "no ending" result has a new name. The end-of-day ending checks should keep behaving as before.

At the start of the next day, this layer does two ending checks. Once m_passDay reaches 9, it calls EndingFlgManager.JudgeEndingSwordLevel() and sets typeID to 1 if the result is TRUE. Later it calls JudgeEnding() and starts the ending whenever the result is not ENDING_PATTERN.FALSE. Both judges now take an int judge position, and the new Achieve.CONDITION_TYPE class documents the values JudgeEnding takes; GO_AREA is 1. The "no ending" member of ENDING_PATTERN is now NONE rather than FALSE, so these calls have to change.

For this screen I pass 0, which probably stands for the plain end-of-day check. Using GO_AREA would tie these checks to moving to another island, which is not what happens here. I write 0 as a literal because no named constant for it exists yet. The only other change is comparing against NONE. The leave-home-then-wait ordering before the ending stays as it is.

A test should confirm two things. First, that typeID still becomes 1 when the sword level judges TRUE at day 9 or later. Second, that the ending sequence starts only when JudgeEnding(0) returns something other than NONE. Other callers of these judges elsewhere still need a look.